Saving or looking up an advertisement record fails when the ad's date, status or type is left empty. Those fields are optional on the model, but a missing value is not passed to the database as a proper SQL NULL. Both the write path and the lookup path should accept empty values for these three fields and treat them as database NULLs, so partially filled ads work.

Both methods build a SqlParameter array and assign model fields straight to Value. The first one, which calls SqlHelper.ExecuteSql, does this for AdDate, AdStatus and AdType at indexes 6 to 8, and its comment already admits that a null AdDate leaves Value null rather than DBNull.Value. The query method, which fills a DataTable through SqlHelper.Query, does the same at indexes 5 to 7. ADO.NET treats a parameter whose Value is null as not supplied, not as SQL NULL, so a missing date, status or type probably makes the command fail or misbehave. These fields are likely nullable value types.

I will coalesce each of the three to DBNull.Value, casting to object first so the ?? operator works across a nullable type and DBNull. This is done inline in both methods. A shared helper would also work, but six assignments do not justify one. I will update the comment to match. The string fields, such as CustPhone and Adremark, could have the same issue, and I still need to check them. A test should save and query an ad with all three fields null and confirm NULL reaches the database with no exception, and that set values still come through.